The artwork details window sends the publisher name where the web service expects the account password, so the details request fails to authenticate. It also leaves the service address, proxy and credentials at the proxy's defaults instead of the configured ones. Details should load like the other artwork requests.

ArtworkDetails builds a new MelvaTec.WS.MelvaTec proxy and calls BeginArtworkDetails right away. It passes Settings.Configuration.Username and then Settings.Configuration.PublisherName, but the other service calls pass Username followed by Password. So the details call probably fails the login check. The proxy's Url, Proxy and Credentials are also never set here, so it uses whatever the generated class defaults to. That probably ignores the user's proxy settings. Elsewhere these values are set explicitly, and other controls are moving their endpoint to a shared Constants.MelvaTecURL.

I set Url from Constants.MelvaTecURL, and set Proxy and Credentials from [Global].Proxy(Nothing) and [Global].Credentials(Nothing), before the Begin call. That keeps this window consistent with AvailableArtworkControl and PreviousDownloadControl. Then I pass Password instead of PublisherName. The proxy instance still goes in as the async state, so HandleDetails can end the call on the same object. A test should check that a details request goes to the configured endpoint with the username and password.